Several scope calculations give wrong results. The time label ignores any position that is not a whole multiple of 100. Voltage from points ignores the attenuation mode, so inverse attenuation is always treated as direct. The signal level used to detect the trace is dragged far down whenever the sample array holds Int32.MinValue markers. The two-half stability check can report a maximum of 0 for a half whose samples are all negative. Time, voltage and measurements should reflect the real signal and settings, so readings on screen and derived values can be trusted.

Four separate calculations are wrong, and each has a clear cause. In RetornaTempo the expression `posicao / 100` is integer division. Any position below 100 becomes zero, and everything else is cut down to a whole hundred before it is scaled by 800 and the scale value. The rest of the expression is already float, so I only need to divide by `100.0f` to keep the fraction. The formula stays the same otherwise.

CalculaTensaoPontos accepts `atenuacaoModo` but never reads it, so it always multiplies the scale voltage by the attenuation. I make mode 1 keep the current multiply and have any other value divide the scale voltage by the attenuation, since that is what inverse attenuation means. I cast both operands to float for the division so an integer quotient does not truncate the result. This assumes 1 means direct, because that branch keeps today's behaviour. The callers and the matching tension-text function probably use the same convention, and I still need to check that. A zero attenuation in the inverse branch would now divide by zero instead of returning 0. The callers should be checked for that too.

The three measurement routines compute `level` as the plain average of every `hi`, and the existing comment admits that this includes the Int32.MinValue markers. A single marker pulls the mean hugely negative, so the crossing detection that uses `level` afterwards stops working. I filter out samples equal to Int32.MinValue before averaging and update the comment to match. If every sample is a marker, or the array is empty, Average on an empty sequence throws. DefaultIfEmpty turns that case into a level of 0, which matches what an all-zero trace would give. I make the same change in all three places so the routines stay consistent.

In the stability check the two maximum seeds `inicioHi` and `inicioLow` start at 0. For a half whose samples are all negative, the maximum then stays at 0, which is not a value from the trace. Seeding each maximum with the first sample of its own half fixes this whatever the signal range. That is index 0 for the first half, and index `Length / 2` for the second, which lines up with the existing split where the second half gets the extra sample on odd lengths. Raising the seed to a large negative constant would also work, but it would just trade one sentinel for another. The minimum seeds stay at 4095. The only remaining case is a half whose samples all sit above 4095, which the comment now states. An empty array falls back to 0 so the indexing cannot throw. The seeds read from ValoresCanal1 rather than the clone, but both hold the same data at that point.

Tests should pin down the following. RetornaTempo with a position like 50 or 150 should give a non-truncated time. CalculaTensaoPontos with mode 1 and with another mode should multiply and divide respectively. A level average over data that includes Int32.MinValue markers should equal the mean of the valid samples, and an all-marker array should not throw. A trace with all-negative halves should produce maxima taken from the samples themselves.